In the PostgreSQL object tree, a composite user type can be expanded but does not list its attributes. A trigger does not show the function it executes, and a domain does not show its CHECK constraints. Each of these objects works out its own children, but the tree never displays them. Users need to see this structure when browsing a schema.

The node code fetches a node's children by calling ClearChildren and CreateChildren on the DbObject reference. Some kinds supply their own versions of these. The domain class declares plain public methods that only hide the base ones. User types and triggers, as the comment I'm adding says, list IContainerObject again to provide theirs. A call made through the DbObject type binds to the base implementation, so all of these versions are skipped and the nodes come out empty. I'll cast the object to IContainerObject and call both methods through it. The interface dispatch then reaches the re-implementations on user types and triggers. For the domain I'll also make its two methods override the base virtuals, so they win however they are called. Both base methods must actually be virtual for that, which I should confirm. The cast assumes every DbObject implements IContainerObject, and that probably needs a look too.

The tests should pin down three things. A composite type named pair with fields a and b shows exactly "a" and "b" under User Data Types. The trigger s.d_touch under the table's Triggers has the single child "touch". The domain positive, under Domains, has a Constraints node that lists "positive_check".